The LandXml export of road stakeout results no longer compiles against the current domain and units libraries. The stringline, slope and layer result exporters read members that the result and parameter interfaces do not expose now. They also use string resources the project cannot reach and a slope-conversion call that fails with CS1929. The stringline parameter's name property is now StringlineName. I want the project building again. Every field whose source data still exists should keep exporting as before. The mappings that cannot compile should be set aside, not lost, so they can be restored later.

Each overload here turns a domain result into a LandXml road element. It first takes the element from a common builder and returns null if there is none. It then sets RoadTaskType from an Hx.Strings.Label resource. After that it copies each measured value, but only when the value is not NaN. The value goes through ToDistanceInUnit or ToDirectionInUnit, and the matching Specified flag is set beside it. The two string fields, RoadOffsetStringline and RoadHzOffsetLayer, are formatted with the invariant culture and have no flag. At the end, the stringline, slope or layer parameter supplies the line names when the application implements that interface.

The build breaks for three reasons. First, many members no longer exist on the interfaces. On IRoadStringlinmiviLorResult that is Offset. On IRoadSlopmiviLorResult it is StationInfo, OffsetHorizontal, CutFillAmount, SlopeAngle, CurrentRatioSlopeHinge, HorizontalDistanceHinge and RadialOffset. On IRoadLayerSurveyResult it is DeltaHeight and OffsetHorizontal, and on IStakeoutRoadSlopeParameter it is RoadHinge and RoadCross. Second, Hx is not available at all. Third, the AngleExtensions.ToSlope(1 / ratio) calls fail with CS1929. One problem is a plain rename: IStakeoutRoadStringlineParameter now exposes StringlineName, so that assignment just switches to it.

For everything else I wrap each failing statement or guarded block in an #if on OTHER_DOMAIN_VERSION. That symbol stays undefined, so the code compiles out. Each guard carries a short comment naming the missing member. I prefer this to deleting the blocks, because the unit conversions and Specified handling stay written down for when the members come back. I also prefer it to feeding defaults such as zero, which would emit invented measurements. I keep the guards tight around single blocks. That way DeltaHeight, SlopeDistance, SlopeDistanceHinge, PerpendicularOffset and the northing difference on the slope result keep exporting. The same holds for the surface grade guard and the stringline offsets on the layer result.

The effects need care. RoadTaskType is no longer assigned in any of the three overloads, so it keeps whatever the common builder gives it. RoadHingeName and Road2ndLineName are no longer filled for slope stakeouts. For the slope ratio and the surface grade ratio, only the assignment sits inside the guard. RoadSlopeRatioSpecified is still set to true whenever the source ratio is not NaN, while RoadSlopeRatio keeps its prior value. So the element can claim a value it never received. I need to flag that pairing for follow-up rather than treat it as settled.

The sibling exporters fail the same way and get the same treatment. One is missing ApplicationConstants and several stringline and slope members. The cross slope exporter is missing L10N and several cross slope fields. Its unit call moves from Extensions to UnitExtensions, and the import side makes the same rename for ToSlope, ToAngle and ToDistance. Other files in the project probably need similar edits, and I still need to look through them.

Tests should confirm the project builds with the symbol undefined. They should check that each NaN value still exported is left out with its flag false. They should check that finite values are still converted into the job's linear and angular units. For the layer offsets, they should check the invariant-culture string stays "1.25"-style. The stringline name must come from StringlineName. A test on the slope ratio path should also pin down that Specified flag, so any mismatch between flag and value surfaces.